If building a dynamic projection type fails once, every later projection with a new layout also fails, because the next attempt reuses the failed attempt's type name and the module rejects the duplicate. One failed creation should not break the factory. Each new layout should still get a unique name and be built normally.

Right now the type lookup, naming and creation all run under Monitor.Enter on cachedTypes. The name is "<>f__AnonymousType" plus cachedTypes.Count. That only works while every name handed out ends up in the cache. If anything fails after module.DefineType has claimed the name but before the entry is stored, Count does not move. The next new layout then computes the same suffix, and DefineType throws on the duplicate name. From then on the factory is stuck on that number.

I'll stop tying the suffix to the dictionary and keep a separate static int, typeNameCounter. I'll post-increment it every time a name is built. A failed attempt then uses up its number and the next layout gets a fresh one. All access happens inside the existing lock, so a plain increment is enough and Interlocked isn't needed. Names may now have gaps, which is fine because only uniqueness matters. I'll update the comment, since its claim that Count yields 0, 1, 2 no longer describes the naming.

A test should force one creation to fail, then check that a different projection still builds. It should also check that a repeated layout still returns the cached type.